CertificatePathTreeNode keeps its validation state in a field called `flag` and takes a parameter `b`. Neither name says that the value is an image index picked from whether a certificate is valid. Readers have to trace the code to see this. The names should say what they hold, with no change in behaviour.

At present CertificatePathTreeNode has a private int named `flag`, which starts at 0. SetValidationFlag(bool b) sets it to 0 when b is true and 1 otherwise, and a getter property returns it. The value is clearly used as an image index: 0 for a valid certificate and 1 for one that is not. The names `flag` and `b` hide that. I will rename the field to `imageIndex` and the parameter to `isValid`, and leave the mapping and the 0 default as they are.

I am keeping the public method name SetValidationFlag, and the property name stays too. Renaming those would make callers change, and the goal is clarity inside the class only. Because the field is private, no other code can refer to it, so no caller needs updating. A test should check that a new node reports 0, that SetValidationFlag(true) gives 0, and that SetValidationFlag(false) gives 1.